In the copy-from dialog, picking an application system or section that has no entries below it leaves the lower lists showing what they held for the previous choice. The user can then see, and possibly copy, a card that doesn't belong to the current selection. When a level has no choices, its field and every list below it should end up empty, with Copy disabled. The sibling copy-from dialogs need the same behaviour.

Today fldAPPSYSTNAME_SelectedIndexChanged rereads the section list and, only when ChoiceList.Count is non-zero, sets the index and calls fldSECTFULLPATH_SelectedIndexChanged. The section handler does the same for fldMODNAME. An empty list simply skips the call, so the cascade stops and the lower combos keep stale entries. The comment says as much. At the bottom, the module handler already disables butCopy when the card list is empty, but it leaves fldCARDNAMECHOICE's value as it was.

Rather than clearing combo items by hand at each level, I'll add an else branch. It sets the empty level's FieldDef.Value to string.Empty and still calls the next handler. The lower level then rereads its choice list against a blank parent, which probably yields an empty list, and the same branch repeats down the chain. This reuses the existing cascade instead of duplicating list-emptying logic, and GetExistingIndex is never called on an empty list. At the last level I'll clear fldCARDNAMECHOICE's value next to disabling Copy. Double-click keeps its own count check because it isn't gated by butCopy. The comments describing the old stop-here behaviour must be reworded. The group, blob, action, menu item and string dialogs follow the same pattern and need matching edits. A test should choose a system with no sections and a section with no modules, then check that every lower field value and list is empty and that Copy is disabled. It should also check that a populated choice afterwards repopulates all levels.